In the calendar page, the field named isFirstAppearing reads backwards. It is false on the first appearance and becomes true afterwards. Anyone reading the guard that runs the one-time sub-folder sync can easily misread it. The name should say what the flag means, with no change in behaviour.

The calendar page keeps a bool isFirstAppearing that starts false. In the appearance handler, the code checks !isFirstAppearing. The first time through, it sets the flag to true, sets ViewModel.IsFirstEventLoaded, and fires SyncFolderSubFoldersCommand for _folder with IsPullToRefresh false. The comment above the block already says the flag is set after the first appearance. The name says the opposite: it is true exactly when the page is no longer on its first appearance. I'll rename it to hasAppeared so the guard reads as "if not yet appeared". That beats flipping the initial value and the condition, because it is a pure rename with no chance of changing the logic.

The folders page has the same misleading name for a flag that tracks whether a refresh has run. I'll rename that one to hasRefreshed in the same pass. Nothing else should reference these private fields, but a quick search is worth it. A test would only need to confirm that the sync still fires once per page instance.